The signing helpers open the certificate's key container twice every time they sign. They build one RSA provider and then immediately throw it away for a second, identical one. This happens in two places, and the comment there even admits that only the second instance is used. The certificate lookup and the subject-parsing helper also contain a needless cast, a leftover temporary variable, vague names and awkward loop bounds. I want these paths tidied so each signature uses a single provider and the code is easier to read. Signatures, certificate lookup and subject parsing must all behave exactly as they do now.

In both signing paths the code fills a CspParameters from the certificate's key container info. The key number comes from that info, and the flags are UseExistingKey, plus UseMachineKeyStore when the container is machine-level. It then constructs an RSACryptoServiceProvider from those parameters and, on the next line, constructs a second one from the same parameters into the same variable. Only the second provider gets PersistKeyInCsp set and is used for SignData. The first is never disposed, so it just holds a handle to the container until the garbage collector gets to it. The first copy already carries a comment calling out the duplication, and the second copy repeats the pattern silently.

The fix is to delete the second construction in both places and keep the first. Since both instances are built from identical parameters, it makes no difference which one survives. Keeping the first preserves the existing declaration. I keep PersistKeyInCsp set to true, because the container belongs to the certificate and must outlive this provider. I keep the comment that explains this and drop the one describing the double construction, since it would no longer be true. I'm not adding disposal or other restructuring here, so the provider's lifetime behaves as it does today.

In the lookup by serial number, store.Certificates.Find already returns an X509Certificate2Collection, so the explicit cast does nothing and can go. In GetCertData, the array from Subject.Split('=') is copied into a variable d and then returned, which is pointless. I will return the split array directly and rename it to parts. The loop bound is currently written as i from 0 while i is at most Count() minus 2. That is the same as i less than Length minus 1, and using Length avoids a LINQ call on an array. The same applies in GetCertInfo, where the loop over CertData runs while i is at most Count() minus 1, which becomes i less than Length.

Edge cases are about keeping these rewrites exactly equivalent. Split always returns at least one element, so Length minus 1 is never negative. For a subject with no '=', the new loop runs zero times, just as before. The Right/Left rebuild expression is untouched apart from the variable name. Its existing behaviour therefore stays the same: the last piece is left as is, and a piece shorter than two characters makes Left throw, as the comment already notes. The surrounding check that CertData.Count() is greater than zero also stays as it is.

A test should sign a fixed payload with a certificate from the current user's store through both signing paths. It should confirm the signature verifies against the certificate's public key, which shows the single provider is still bound to the right container and key number. For the parsing, feeding GetCertData a subject like the one in the comment, "CN=A, S=MST:123", should produce the same array as before. Running GetCertInfo on a real certificate should produce the same output string as before.